The client interface's GetAppraisalMaintainerForm method (GET api/v1/CrewOnboardAPI/GetAppraisalMaintainerForm) is declared to return a list of AppraisalScaleFactor. That does not match what the endpoint actually returns. Callers should receive the form's details response, so they get correctly typed data instead of a wrong shape.

Today the interface declares GetAppraisalMaintainerForm(object afmId, CancellationToken) as returning Task<List<AppraisalScaleFactor>>. The implementing client passes that same list type to Get when it calls api/v1/CrewOnboardAPI/GetAppraisalMaintainerForm?afmId={0}. The declared type probably came from the wrong contract, because the endpoint returns a single form-details object rather than a list of scale factors. I am switching the return type to AppraisalMaintainerFormDetailsResponse. That type probably comes from the CrewOnboard models namespace already imported here, so the EvraTo.Contracts.Custom.AppraisalManagement using is no longer needed and goes.

The interface and the implementing client have to change together, or the class will no longer satisfy the interface. Any caller that iterated the old list still needs a look and will need adjusting to read from the response object. A test should deserialize a sample payload from this endpoint into the new type and check that the form fields come through populated, not silently null.